When the webservice delivers a tests or evaluations list that cannot be stored, the failure is only logged and swallowed, so the import looks successful. A failed save for these lists (and categories) should be reported as failed, the same way the course-style lists already are.

Right now the model classes that save tests, evaluations and categories wrap the work in a try/catch that calls _customLogger.LogException and then returns normally. The batch is not stored (SaveTests runs in one call, or only after everything converts), but the caller never learns of the failure, so whatever marks a list as failed never fires. The fix I want is to keep the logging and rethrow with a bare throw, which preserves the stack trace. I prefer this to returning a status flag because the course, learning-plan and parent-course lists are probably already reported by letting exceptions escape. For categories, the store may still be left emptied after a failure; I also update the comment to say the exception is passed on.

For tests, I extend the existing theory Course_list_that_cannot_be_stored_is_reported_as_failed with tests.json and evaluations.json payloads. Each payload has a question section with an empty questions array, which I expect cannot be stored. The test should pin down that each such list is reported as failed.